The shop-level test buys the dispatcher at the start, so it never shows that a dispatcher left behind at a low level is ignored when the shop level rises. The test should prove that exclusion at the moment the level changes.

Right now ShopLevelIsLowestNonDispatcherLevelAndReportsOnChange buys Dispatcher, Oven and Stick in the opening step, then asserts ShopLevel is 1 and that no "achievement" text or LvUpEffect clone appears. Later, a single Buy(Oven) takes the oven to 3 and the shop level to 2. Because the dispatcher is bought early, it is probably not the lowest research when the shop level moves. So the test never checks the one thing its name promises: that the dispatcher is left out of the minimum. A version that wrongly counted the dispatcher could still pass.

I am moving Buy(Dispatcher) out of the opening step and into the later step, just before Buy(Oven). The existing assertions then have to hold with a dispatcher sitting at 1 during the raise. The oven level must still be 3, ShopLevel must still reach 2, and the output must still have no "achievement". If the dispatcher counted, the shop level would probably stay at 1 and the check would fail. I am adding a short comment saying the dispatcher, still at 1, is excluded. I am not adding a separate test, because this one already builds the state it needs. The steps between the two blocks still need a look to confirm they never raise the dispatcher.